The event forwarders in the DYNAMICWEBTWAINCTRLLib sink helper take parameters named a, b, c, d and e. Anyone writing or debugging a handler cannot tell from the signature which argument is the image index, which is the transfer percentage, or which is the cancel flag, and for the selection event cannot tell the four rectangle coordinates apart. The parameters should carry names that say what each value means. Behavior must not change: the same values go to the same delegates in the same order, and by-ref and out arguments still flow back to the control.

Right now each forwarder in this sink helper follows one pattern. It checks whether its m_On…Delegate field is non-null. If so, it calls the delegate with the parameters exactly as received, and otherwise it does nothing. OnMouseClick, OnMouseMove, OnMouseRightClick, OnMouseDoubleClick, OnTopImageInTheViewChanged and OnImageAreaDeselected each take one short called a. OnImageAreaSelected takes a short and four ints called a through e. OnInternetTransferPercentage takes a short and a ref bool. OnInternetTransferPercentageEx takes a short and a ref ICancel. OnPostLoad takes two strings and an int. The logic is fine. The problem is that the names tell a handler author nothing.

The fix is to rename every parameter to say what it holds, and touch nothing else. In the mouse and view events the short is the image index, so it becomes sImageIndex. In OnImageAreaSelected the four ints become left, top, right and bottom, in the order they already arrive. In both transfer-percentage events the short becomes sPercent. The ref bool becomes pbCancel and the ref ICancel becomes pCancel, which matches what the existing doc comments already call a cancel flag and a Cancel object. OnPostLoad's arguments become Path, Name and Type. The ImageEnX sink helpers are getting the same cleanup, so this keeps the two libraries consistent.

I could also add range checks or empty-string guards while I'm here. I won't. The doc comments say outright that the short goes to the handler unchanged and the BSTRs pass on without null or empty checks, and those promises should stay true. Reordering arguments into some "nicer" order is also wrong. The events interface dispatches by position, so only the names may change.

I need to be careful with the ref and out arguments. OnInternetTransferPercentage receives pbCancel by ref but forwards it with out, so the delegate must assign it. That stays as it is. The comment also says that with no handler the flag returns to the control unchanged, and the null check still makes that true. OnInternetTransferPercentageEx forwards pCancel with ref, so a handler that replaces the Cancel object is still seen by the caller. Renaming a by-ref parameter changes nothing about what gets written back.

There are two things I should check before finishing. First, the event interface that this helper implements, and the delegate types, probably declare their own parameter names. A mismatch there is not a compile error in C#, but it would be tidier to align them, so I'll look. Second, Type as a parameter name shadows nothing inside this method. It is legal C# and only reads oddly, and any caller passing arguments by name would break. These methods are called through the COM events interface and probably not by name from C# code, but it's worth a quick search for named-argument calls to be sure.

A test should lock in the behavior that must not move. For each forwarder, attach a recording delegate, invoke the method, and assert the delegate got the same values in the same order. That matters most for OnImageAreaSelected, where swapping top and right would compile without complaint. Invoke each method with no handler attached and assert nothing throws. For OnInternetTransferPercentage, have the handler set the cancel flag and assert the caller sees it. With no handler, assert the original value comes back. For the Ex variant, have the handler replace the ICancel instance and assert the caller's reference now points to the replacement.